The settings controller and its module enum carry an unclear name, GarreBexettings, that doesn't match their namespace, DRATEREX.Base.GameSettings. That makes call sites hard to read and search. They should be called GameSettingsController and GameSettingsModuleType, and players' saved settings must keep working.

Today the static controller exposes GetModuleStatus, ChangeModuleStatus and the OnSettingsDataChangedWithType event, all typed on the enum. Town's settings hook subscribes to that event and reads SFX and MUSIC through it, and the tests also drive SFX, MUSIC and RESETGAME through it. The name is unclear and out of step with the GameSettings namespace. I'm doing a straight rename of the class and the enum and updating every caller. I'm not adding aliases or obsolete forwarding wrappers, because the callers I know of are inside the project and a wrapper would only keep the confusing name alive.

The key edge case is persistence. GetModuleStatus reads PlayerPrefs under KEY_PREFIX plus the enum value name. I'm leaving KEY_PREFIX as "GarreBexettings_" and leaving the member names (SFX, MUSIC, RESETGAME and the rest) untouched. That way the stored keys stay identical and existing preferences are still read.

The start screen test should still show that SFX and MUSIC toggles mute the right sources. The save test should still show that RESETGAME deletes the save file. Any remaining references elsewhere, such as scenes or UI code, probably need a search too.